The UI test suite has grown overlapping and timing-sensitive tests, which makes it slow and unreliable to run. Each behaviour should be pinned down in one place. The memory manager tests should keep only cases that add coverage and that do not depend on racy timing.

Compare_OfOneMemory_WritesItsColumnAlone connects, taps MemoryList[0]/CompareAddButton and then CompareRunButton. It opens the workbook and spins for up to 5000 ms until vm.NotificationMessage reads "Compare complete". It then checks that D7 holds "01: SONG 1" and that E7 is empty.

It calls OpenedWorkbook before it waits for the completion notification, so it may read the output before the compare has finished writing. Even when it passes, it probably only repeats what the wider compare tests already check: the first selected memory lands in column D. A single-memory compare is a thin edge case. I would rather drop the test than rework its ordering.

Before deleting it, I still need to confirm that another compare test covers the first column's contents. If none does, I should move these asserts there instead of losing them.

The same cleanup runs through the other test classes. Repeated boot-and-connect sequences become the shared TestApp.Connect helper, the licence check moves to SettingsTests, and tight timing bounds are loosened. This file needs nothing beyond removing this test.